The formula parser mishandles two kinds of input. A negative exponent such as "2^-1" or "x^-(1-2)" does not evaluate correctly. On machines whose culture uses a comma as the decimal separator, such as Italian, formulas with powers or functions that give non-integer values produce wrong results or errors. The keyed collection also goes stale after replacing an item: the new key can't be looked up and the old key still resolves. A list created with capacity 0 cannot accept its first item. All of these should just work, whatever the system culture.

In the power step, the exponent captured by the regex goes straight into MatchBrackets, so a leading minus probably gets lost or breaks the bracket matching. I'll strip the sign, match brackets on the rest and put the sign back, so that the text rebuilt for Replace still equals what is in the expression. Power results and function results (argV) are written back into the expression with a plain ToString(). Under a comma culture that gives "0,5", which the later evaluation can't read as 0.5. Formatting with InvariantCulture fixes this at the source, and I'll make the Convert.ToDouble parse elsewhere invariant too for consistency. Switching cultures around the evaluation instead would be fragile and would leak into the caller's thread.

The argument-joining catch assumes that a failure always means a stray semicolon. When no element is left, i++ then indexes past str_args and hides the real error, so I'll rethrow in that case.

In the keyed collection, Replace delegates to the inner collection but never updates the key index, so I'll rebuild the index after replacing. For the list, growth doubles _t.Length, and doubling 0 stays 0, so the write runs past the array. Using Math.Max(..., 1) in both growth spots handles that.

Tests should check that "2^-1+x^-(1-2)" equals 3.5 with x=3. A run under it-IT, with the culture restored in a finally block, should confirm that square roots and Abs give 2.5. After Replace, the new key should resolve and the old key should be gone. A zero-capacity list should accept and return its first item.